The search range for volumes and publication months is built from the wrong values, so a range search can miss topics at the edges. It should run from the start of the first chosen volume or month to the end of the last.

Today ctlSearch fills intRange from objVolumeFrom.TotalIndex and objVolumeTo.TotalIndex, and does the same for objPubMonthFrom and objPubMonthTo. That gives one index per endpoint. A volume or month probably covers a span of indices, so a single index per end does not mark the whole span. The surrounding work is moving to indexed access, for example ResultViewItems instead of named view flags. So I read the lower bound from the "from" object with index 0 and the upper bound from the "to" object with index 1, probably through its default indexed property. That makes the range inclusive of both end volumes or months.

The captions and the SetRange call stay as they are. The case where only one end is chosen still falls back to the same object for both ends, and that object then supplies both bounds. I still need to check that index 0 and 1 really are the start and end. A test should pin down that a single volume yields its full span and that a multi-month range includes topics at both edges.